When a hand is won, whether by a single win tile or by self-draw, the table view looks up the seated player's avatar to play the tile-push animation. That lookup should only read the room's existing avatars and should not trigger whatever the default accessor does. The balance screens' victory and defeat motions need the same behaviour.

Right now the win-tile path and the self-draw path both call RoomPlayerAvatar.GetInstance() with no argument, then index Avatars by wind. The default accessor probably does more than hand back the current singleton, perhaps creating or initialising it. These are read-only uses that run late in a round, so any such side effect here is unwanted. I will pass false at both sites so they only get the existing instance. The balance code's PlayAvatarMotion and its per-seat gesture loop move the same way, and the gesture loop also switches from Win and Lose to Victory and Defeat. I still need to check what false does if no instance exists, because each site dereferences Avatars straight away and only null-checks the element it picks.

The avatar != null and isValid guards stay as they are. When no valid avatar exists, the existing non-avatar path should still run. A test should confirm that a win or self-draw with avatars present still plays the push, and that these lookups leave the RoomPlayerAvatar state unchanged.